The scan module's context class is hard to read. A local variable called `scanner` actually holds an XmlSerializer. A local is named `_docImage` as if it were a field. Two private methods misspell "Cancel" as "Cancell". The interface type is written with its full namespace path for no reason, and some `using` directives are no longer needed. The IoC setup has the same kind of clutter. This is a readability cleanup: names and imports should say what they mean, and the runtime behaviour of scanning, cancellation and startup argument parsing must stay exactly the same.

Right now the constructor of ScanModuleContext reads its startup arguments by deserializing several XML strings. It uses one local named `scanner`. That local is first an XmlSerializer for ScannerData, then for ScannerConfigurationSettings, then for bool, and the bool one is reused for the insert-action, attachment and admin-suspend flags. Calling it `scanner` is misleading, because the same method also assigns `_scanner`, the real ScannerData. Someone reading `_scanner = (ScannerData)scanner.Deserialize(stream)` has to stop and work out which is which. I'll rename the local to `serializer` and change nothing else in that sequence. The reuse of the bool serializer for three arguments stays as it is.

In the page-handling code, the local `var _docImage` carries a leading underscore. In this class that prefix marks fields (`_currentJob`, `_scanManager`, `_api`), so the name suggests state that outlives the call. I'll rename it to `docImage`. The logic stays: fetch the current doc image, create one with an empty name if it is null, then add the page to its PagesCollection.

The cancel helpers are spelled `IsCancellScanRequested` and `CancellScanIfRequested`. Both are private, so renaming them to `IsCancelScanRequested` and `CancelScanIfRequested` only affects call sites in this class. Those are the timer callback OnStopScanTimedEvent, the processing loop that calls the helper after handling pages, and the helper that calls the check itself. I'd rather fix the spelling now than let it spread into new callers. I'm not changing the condition: it still compares `_scannerTaskManager.Status` with ScannerTaskStatus.CancelRequested. When it matches, one path still calls CancelScanning and the other still calls `_scanManager.CancelScan()`.

For imports, the `_kernel.Get<Taltatec.Vanguard.ScanCommon.ApiManager.IApiManager>()` call can become `_kernel.Get<IApiManager>()`. That depends on the ApiManager namespace being imported at the top of the file, and I need to check that it is. If two IApiManager types are visible, the short name would be ambiguous, so it is worth confirming there is only one. The `System.Collections.Generic` and `ScanCommon.Helpers` usings inside the namespace block look unused now. I'll drop them, but the build has to confirm that nothing in the class, such as LegacyLogger or a generic collection, still resolves through them. I'll keep `System.Diagnostics`, since the timer used around LegacyLogger.LogDebugMethodTime probably comes from there.

The IoC binding class has the same clutter and should change in the same pass. It imports `Taltatec.Vanguard.ScanModule.IoC` while already sitting in that namespace, so that using is redundant. It also writes out `Taltatec.Vanguard.Infrastructure.ServiceProvider.SetContainer(Kernel)` in full. Shortening that to `ServiceProvider.SetContainer(Kernel)` only works if the Infrastructure namespace is imported there and no other ServiceProvider type is in scope. `System.IServiceProvider` is an interface, not a class, but I still need to confirm that the short name binds to the Infrastructure type.

I'm not changing behaviour, so there is nothing new to assert. The compiler is the main check: every renamed identifier and every removed using has to resolve cleanly. If there are existing tests that start the context with serialized arguments, or that drive cancellation through the task manager status, they should pass unchanged. The rest worth pinning down is that all five deserialized values still come from the right argument indices. The bool flags must still deserialize correctly through the shared serializer. A CancelRequested status must still stop the scan from both the timer path and the processing path.